The Nuvoton wrapper's file-validation method is misspelled as "CheckFileCorrent", and the same typo shows up in the failure messages printed to the console. The method and the log text should read correctly so the code and its diagnostics are easier to search and understand.

In this device class, two update paths take the current model index and panel name and call nuvoton.CheckFileCorrent on the buffer. If it returns 0, they print "CheckFileCorrent fail" and return UpdatedStatus.FailCanReUpdate. Otherwise they go on to clearModelInfo. The misspelling is in the method name on the Nuvoton wrapper, so every caller repeats it. The MediaTek path already calls a correctly spelled CheckFileCorrect but still prints the misspelled message. I'll rename the method rather than add an alias, because keeping both names would leave the typo alive.

Renaming the method means every call site must move in the same step, or the build breaks. That covers this file, the other device classes and the Method classes. I'll also search the project for any other remaining "Corrent" references. Nothing changes in behaviour: the return-value check and the FailCanReUpdate path stay as they are. The only visible difference is the corrected console text, so a test only needs to confirm that a failing validation still returns FailCanReUpdate.